The Google sign-in exchanges its authorization code using a hard-coded out-of-band redirect address rather than the one the login flow was configured with, so Google can reject the exchange. A failed exchange also still reports success with null tokens. Login should report failure honestly.

Today the token request for Google writes a fixed "urn:ietf:wg:oauth:2.0:oob" as redirect_uri, while the comment right beside it says this must match the address used in the authorization request. If the provider is configured with any other redirect, the code exchange fails. On top of that, the method deserializes whatever JSON comes back into GoogleLoginInfo, copies AccessToken and RefreshToken, and returns true unconditionally. An error reply leaves both tokens null, yet callers are told login worked. I'll send this.RedirectUri instead, which is presumably what the authorization step uses, though I should confirm that, and return whether accessToken is non-null. I'll fix the comment to say false is returned.

The Live ID provider has the same unconditional true after deserializing LiveIdLoginInfo, so it gets the same non-null check. A test should feed an error JSON and assert false with null tokens, feed a valid one and assert true, and check that the posted redirect_uri equals the configured value.